The smuggler's black-market search on the meta map has no end-to-end coverage. A player can send the smuggler out. When the search time runs out, the client should turn the sector into a store that sells goods, keep the offered items on the server, and let the player buy one with credits. The stock and the player's resources must then match on client and server. Nothing checks this full flow today, so a regression could leave the player with a broken or empty store, or with a purchase that is not charged. I want a test that pins this behaviour down.

The test class already has helpers for this kind of check. EnterMetaMap seeds the saved data and returns the path of the server-side file. RunUntil, Sleep, Run and Label drive the UI and read the results. The existing operation-collect test seeds sector 65540 with STATE_OPERATION_COLLECT and compares client and server results. The black-market search can follow the same pattern. I seed sector 65541 with STATE_BLACK_MARKET_SEARCH, a send time 200 seconds before TimeUtils.getServerTime(), a 120-second duration and -1. That way the search is already due when the map loads, and the test does not need to wait.

The store offers goods that fit the player's rig, so the player must own a mech. I set PLAYER_MECH_ID to 1 and give the mech data one mech with laser01 fitted. I also zero PLAYER_POINTS so the offer does not depend on points. The sector id that comes back is 131073, not 65541. I need to confirm that mapping in SectorAI before relying on it. The check waits until getSectorState(131073) begins with STATE_BLACK_MARKET_NONE_PENDING_TARGET plus a comma. It then checks that the server file stores laser01, laser02 and missile01 under "bm" for that sector.

Next the test opens the store: it clicks the sector at X:13 Y:6, the first context-menu button, the card, and then Buy in the WeaponConfirmationPopup. The first card should read Laser. After buying, the server should list laser01 under "pu" for 131073, and its resources should read [500,600,50]. The client's credits should be 600, and the card should show "Sold Out". This covers offer generation, persistence, the charge to the player and the sold state. The server values I expect come from what this flow should produce, so I still need to check them against the item prices and the starting resources.